When the POS payment client posts its body to the pay endpoint, the request stream is only closed if the write succeeds. If the write throws, the stream is left open and the connection can leak. The stream should be released on every path, including failures, so repeated failed payments do not pile up open handles.

Right now the code declares a Stream, gets it from request.GetRequestStream(), writes the UTF-8 encoded postdatabyte into it and then calls stream.Close(). The problem is that Close only runs after a successful Write. If Write throws, for example when the connection drops partway, control goes to the surrounding catch and the request stream is never closed. ContentLength has already been set to the byte count, so a partial write leaves the request unfinished as well. The comment below notes that the response and reader are already disposed, so the request side is the one that is inconsistent.

I'm wrapping the stream in a using block so Dispose runs whether Write succeeds or throws. I prefer this to try/finally because it matches how the response side is already handled and keeps the scope tight. Dispose on a request stream does the same work as Close, so the success path behaves as before. A test should make the write fail, probably through a stub stream that throws on Write, and check that the stream is still disposed and the outer catch still handles the error.